The armour forge screen no longer builds. Its calls still use the old parameter names for the ItemDatabase constructor and the shell's Draw method. It also reads each design cell's material under the old element name. These have all been renamed elsewhere.

The screen needs to compile again and behave as before:
- The player's own item table stays unsaved.
- The bench tally still counts the material of every filled cell.
- The shell canvas stays interactive.
- Every placement or removal of a block still marks the design dirty.
- Only a removal raises Struck.

Four call sites in ArmourForgeScreen are out of step with the current signatures. The constructor creates the player table with `new ItemDatabase(Paths.PlayerItems, saveable: false)`, and that named argument no longer matches. For the second argument I'll pass `false` positionally, which is how ForgeScreen is being updated too. Before relying on that, I still need to confirm the constructor's second parameter is the same don't-save flag. Both places that tally materials, on opening a design and every frame while one is open, read `c.Material` from `FilledCells()`. That element is now `material`, so they become `c.material`. The same rename applies in OnlineBenchesSelfTest's tally calls.

The `_shell.Draw` call is the one where a mistake could slip through quietly. It passes `onStruck`, `onBuilt` and `touch`. The new names are `placed`, `removed` and `interactive`, and I have to map them by meaning, not by position. `onBuilt` (just `MarkDirty`) becomes `placed`. The struck handler, which marks dirty and then invokes `Struck`, becomes `removed`. `touch: true` becomes `interactive: true`. If the two callbacks were swapped, the code would still compile, but Struck would fire on every placement. I keep named arguments here so the pairing stays explicit. A check should confirm that drawing a cell leaves Struck unraised, that striking one raises it, and that both mark the design dirty. The existing bench self-test should also still tally and craft a helmet.